When a condition belongs to more than one active condition group, the scan lists it once per group, so its quantity gets counted twice. A condition should appear once in the results with its quantity given a single time, however many groups it sits in.

The loop that builds the condition list walks the condition's groups. For each active group it sets flags such as UseGrossArea, but nothing stops it after the first match. A condition linked to two groups is therefore added twice, and each copy carries the same quantity. The simplest fix is to break out of the group loop once one active group has been found. One active group is enough to include the condition, so any further groups only repeat it. Deduplicating the finished list instead would hide the cause and cost another pass.

The test gives condition 1 the groups 'Shell' and 'Interior' through ConditionsToConditionGroups. It asserts that Scan returns exactly one entry for the model and that its Quantity is "16.75". That pins down both the count and the value. I should check that the flags set before the break, such as gross area, are already settled by the first active group, so that exiting early loses nothing.